The admin base page partial for file paths and remote images does not build here. RemotImg and the attachment-link filtering rely on Tools and Config.DataContent, which this product lacks. GetFilePathList also throws when given a null string. The admin project should compile, and that helper should tolerate null input.

GetFilePathList splits its input on ">" and then on "," and joins the pieces with "|". When str is null, the first Split throws. I want a null to behave like an empty string, so I coalesce it to "" before splitting. An empty result then comes back as an empty joined string. The rest of the method does not change.

The block from RemotImg through the end of the class calls Tools and Config.DataContent, and this product does not have them. Only the content-editing page uses this block, and that page is also missing here. I could rewrite the block against our own types, but nothing in this product would call it, so I'll wrap it in #if FOREIGN and exclude it from the build. Revert_Attachment in the other partial gets the same guard. Before doing this, I still need to check the whole project for any remaining callers of these methods. A test should confirm that GetFilePathList(null) returns an empty string and that normal input still joins with "|".